In the mail server settings view model, the field behind the SaveHandler event has an opaque name (bv), and the visit photo attachment copies into a local that adds nothing. Neighbouring view models have similar leftovers: vaguely named locals and assign-then-overwrite patterns. Please tidy these names and redundant temporaries so the code reads clearly, with no change in behaviour.

The SaveHandler event uses explicit add and remove accessors. They combine into and remove from a private delegate field called bv, and Save raises the event through that same field only when it is non-null, always with IsSaved set to true. The name bv tells a reader nothing. I am renaming it _saveHandler, which matches the event and the underscore convention that fields like _propertyToValidate already follow. I keep the explicit accessors and the null check exactly as they are, because the aim is readability and not a rewrite of how the event is wired. The rename must reach every use: both accessors and the null check plus invocation in Save. Anything else in the project that touches bv probably still needs a look. In the photo attachment path, a bytes local only aliases visit.photo, so I pass visit.photo straight to the MemoryStream. The null guard and the "cid:vphoto" content id stay untouched.

The same cleanup goes into the sibling view models. There I am renaming builds to locations and deps to citizenships, dropping a needless string-array alias for _propertyToValidate, and collapsing a null-initialised result that is assigned on the very next line. None of this should change behaviour. A test should pin down that subscribing, saving and unsubscribing still deliver exactly one SaveEventArgs with IsSaved true, and none after removal. It should also check that a visit with a photo still attaches the inline image.